The explanation widget on the side bar's front board paints incorrectly when only part of it is invalidated, for example when a window passes over it or it is partly scrolled into view. The frame and explanation text shrink or shift to fit the repainted region. The frame and text should keep their layout for the control's full size, however small the repainted area is.

Right now OnPaint builds an off-screen bitmap the size of pe.ClipRectangle and sizes the frame and the text rectangle from the clip's width and height. When the whole control is invalidated, the clip equals the client area and everything looks right. On a partial invalidation the clip is only the dirty region, so the bitmap is smaller and the frame is drawn far too small. The bitmap is then drawn at (0,0) instead of at the clip's location. That paints a tiny, wrongly placed frame over the damaged area. The layout comment speaks of a 200x100 clip, but the geometry is meant to follow the control, not the clip.

My fix is to size the bitmap and the frame from ClientRectangle. I'll keep drawing at (0,0) and leave the Graphics clip to limit what actually reaches the screen. I could instead offset the drawing by the clip's location, but that keeps the same-size error and is harder to reason about. Drawing the whole client area each time costs a little more and is simpler. The early return on IsClipEmpty stays. A test should invalidate a sub-rectangle and check that the frame's corners still sit at (10,10) with width ClientRectangle.Width minus 20 and height ClientRectangle.Height minus 50.